The BIOS/NVRAM manager window's item-building code uses local names and comments that don't match the data they display. In the BIOS profile item, the text bound to FileName is called a hash, and the run bound to RegionLabel is called source. The NVRAM item has the same kind of mix-up. The names and comments should describe what each element actually shows, so readers aren't misled when changing the layout. Visible behaviour must stay exactly the same.

In BuildBiosProfileItem, the second TextBlock in the details stack is named hashText, but it binds to BiosProfile.FileName. The comment on the Grid says long names and hashes trim with an ellipsis, and the MD5 actually sits in the Auto column at full width. So "hashes" in the star column is wrong, and it is confusing next to the real hash. Likewise sourceRun binds RegionLabel, and the separator comment speaks of "source and kind". I'll rename hashText to fileNameText and sourceRun to regionRun, and reword both comments to say file names and region. The bindings, opacity, trimming and the spaced " · " separator stay exactly as they are, so nothing renders differently. I prefer renaming the locals over changing the bindings because the bindings are correct. Only the labels drifted, probably from an earlier layout.

The NVRAM item builder in the other half of this partial class has the same problem. Runs named region, fileName and versionKey bind ModeLabel, File.Version and SizeLabel. Its comment lists region, version and key. Those need matching renames to mode, version and size, and the comment should change to match, so both item builders read consistently. There is no behaviour to pin with a new test. The check is that the project still builds and that existing UI or binding tests, if any, still pass unchanged. A quick look at both windows should show identical text and layout.